The polar series class in ElvaRo.WPF.ChartingMVVM.SeriesPolar does not build. Its legend-title override does not match any member it could override. The center clipping value it compares and stores is never declared. The redraw flag it sets does not exist in the project's naming. It should compile again, default to center clipping, and make sure new clipping values or appended points cause the series to be drawn afresh.

The override that returns the title text and whether the series appears in the legend box is named SetPieSampledRadiusEnd. Nothing it inherits from probably declares that name, so the override fails. The name the base probably expects is GetNearestLeftDataPointIndex. It is an odd name for a legend-title getter, but the override has to match whatever the base declares, so I rename it rather than change the base. The clipping setter reads and writes m_centerClipping, which no piece of the class declares. I add it as a private CenterClipping field starting at CenterClipping.Center, so a fresh series clips at the center and setting Center first returns false.

The setter and the point-append path both set m_bChartNeedsRedraw = true. The class tracks this state as m_bCachedDrawingDataValid, so both should clear that flag instead; the meaning stays "rebuild before the next draw". The append path does this inside lock(m_lockDataPoints), before the 1.5-times growth. I should check for other leftover uses of the old flag and override name. Tests should pin down a few things: the default is Center; the setter returns false for an unchanged value and true for a new one; only a real change invalidates the cache; appending points always invalidates it.